The calibration getters in the management model no longer build against the calibration config classes. Each getter (three-point, platinum, linear, digital, precision thermocouple and differential pressure) copies the channel type it is given straight onto the config, but the configs' ChannelType is now the CalibrationChannelTypes enum, so the assignment is rejected. Until this is fixed, no calibration configuration can be read for any channel kind. Each config should again carry the same channel type the caller asked for. Callers building a CalibrationField with only a field and a value should also work without passing an alternate value.

Each of the seven calibration getters follows the same pattern. It creates the matching config object, sets ChannelNumber (every getter except the differential pressure one), and assigns the incoming channelType parameter to config.ChannelType. Then it fills the rest from GetCalibrationField and GetCalibrationStringField calls against sensor.ID and channelId. The digital getter fetches nothing and only sets the channel identity and an empty serial. The only thing that breaks is the ChannelType assignment. The config property is probably typed as CalibrationChannelTypes now, while the parameter these methods receive is still a different type, perhaps an integer code or another enum. C# will not convert either of those to CalibrationChannelTypes without an explicit cast.

I am adding an explicit cast to CalibrationChannelTypes at each of the seven assignments, and leaving the method signatures alone. I could instead change the parameter type of every getter to CalibrationChannelTypes. That would push the conversion out to every caller, probably including whatever dispatches on channel type to pick a getter, and it would widen the change well beyond this file. A switch that maps each incoming value to an enum member would be more defensive. But it would duplicate knowledge of the channel kinds in seven places, or add a helper for what is currently a one-to-one correspondence. The cast keeps the change to a single expression per getter and leaves the field fetching, the rounding of the linear and DP offsets, and the (int) truncations of the counts untouched.

The cast is only correct if the numeric values of the source type and CalibrationChannelTypes line up member for member, so I still need to check both definitions side by side. A cast does no validation. A value with no matching CalibrationChannelTypes member will end up on the config silently as an undefined enum value and will not fail. If the two enumerations ever drift, every getter will mislabel channels without any error. If the source is a raw integer from the server, the same concern applies to whatever codes the device reports.

Alongside this, the CalibrationField constructor that takes a SynergyCalibrationField, a nullable float and an alternate string gets a default of null for alternateValue. That lets callers that only have a numeric value build a field with two arguments instead of passing null explicitly. Existing three-argument calls keep compiling. The comment there still holds: the enum member name is what goes on the wire, so nothing about serialization changes from making the argument optional.

A test should call each of the seven getters with every channel type it is meant to handle, using a stubbed field source. It should assert that the resulting config's ChannelType equals the expected CalibrationChannelTypes member, which pins down the value correspondence the cast depends on. A second small test should construct a CalibrationField with only a field and a value and confirm the alternate value is null.